Several test classes each build their own "signIn" request by hand, with the same email, password and timestamp fields, and none of them checks that the sign-in worked. When a sign-in is refused, the failure shows up later as a missing or null session token, far from the cause. Signing in as a test user should happen in one shared place and fail at once, with the server's message.

Today WorkflowActionTests.Ask, OrderFlowTests.SignIn and a ChromeTests case each post a request with command "signIn", email set to the user, password set to the user plus "123", and the current Unix-millisecond timestamp. They then read "sessionToken" from the reply without looking at "ok". PhoneRun already has a Post helper that sends to the server's /request endpoint and parses the reply as a JObject. So the natural place for the shared step is a method on PhoneRun that builds the request, asserts that "ok" is true with the server's "message" as the failure text, and returns the whole answer. Callers then keep reading "sessionToken" themselves. I return the full JObject rather than only the token because some callers may want other fields too.

The three call sites switch to the new method. ChromeTests calls it on its rig, which probably is a PhoneRun, since rig.Post is already used there. OrderFlowTests has its own Post wrapper, and whether that wrapper still has other callers needs a look. One thing to watch: if the server leaves out "ok", the cast to bool throws instead of giving a clean assertion. A test should pin down that a wrong password fails right at the sign-in step, with the server's message.